After a contact is removed from a group, putting that same contact back into the group doesn't work: the contact still doesn't show in the group's member list. Re-adding a contact to a group it was previously removed from should restore its membership.

The contact test already covers creating a group and adding a contact. It also covers emptying the group through DeleteLinkmanFromGroup. After that, GetLinkmanByLabelID is empty and the contact shows up in GetNoGroupLinkMan. What it never checks is going back the other way. My guess is that removal leaves something behind, such as a soft-deleted or sync-flagged membership row. If so, UpdateLinkmanGroupInfo probably either skips the insert or keeps filtering the row out. I still need to look at how the access manager writes and reads membership to confirm this.

I'd rather fix the update path so that re-adding brings back or replaces the old membership than have removal hard-delete rows, because sync may depend on those markers. The test should call UpdateLinkmanGroupInfo with an empty removed list and the group in the added list. It should then assert that the contact appears in GetLinkmanByLabelID again, before the group itself is deleted.